The main form's code is full of locals that catch a return value and never read it. It stores dialog results, the index returned when adding a tree node or a list entry, the DirectoryInfo from creating a folder, the Process from opening a link, and the sub-items added to list rows. These dead locals make the code noisy and probably set off "value assigned but never used" warnings, which bury the warnings that matter. I want them gone here and in the other converter forms, with every call still made and the behaviour exactly as it is now.

Across the main form, the same habit repeats. A call runs for its side effect and its return value lands in a local that nothing reads. Examples are `DialogResult btnResult = MessageBox.Show(...)`, `int num = parent.Nodes.Add(child)`, `TreeNode placeholder = driveNode.Nodes.Add("")`, `DirectoryInfo di = Directory.CreateDirectory(folderPath)`, `Process webProcess = Process.Start(...)`, `int ret = frm.srcMboxFiles.Add(...)` and `int val = treeView1.Nodes.Add(rootNode)`. The list view code does the same with `var strDateDelMessage`, `emailAdd` and `strSubject` from `SubItems.Add`. None of these names is used again in its scope, so each one is noise, and probably an analyzer or compiler warning as well.

The fix is to keep every call as a bare expression statement and drop the declaration. It matters that the call itself stays. `MessageBox.Show` and `ShowDialog` must still block and show the dialog. `Nodes.Add("")` must still insert the empty placeholder child that makes a node expandable. `Directory.CreateDirectory` must still create the attachments folder. `Process.Start` must still open the link or the folder. Removing the whole line would break each of these, so only the left-hand side goes.

I considered two other ways. One is the `_ =` discard, which says "ignored on purpose" more loudly. But I don't want to rely on the project's C# language version without checking, and a plain call statement is the ordinary idiom for these APIs anyway. The other is to silence the warning with a pragma or a project-level suppression. That would hide later cases that really are mistakes, so I'm not doing it. Where a local is actually used, it stays. In the directory-node method, `child` is built, tagged and then added, so only the `int num` capture goes. In the `texNode` block, the node is still created and added to `rootNode`. Only the unused `child` from its placeholder add disappears.

A few things need care. Some blocks declare the same name, such as `btnResult` or `di`, in separate branches. Removing them leaves no name clash, and no later reference needs a replacement. The `readThread.Suspend()` / `Resume()` pair around the "please wait" message keeps the same order, with the message box between them. The `Process` objects returned by `Process.Start` were never disposed before and still aren't. That behaviour is unchanged, and tidying it is a separate matter.

The same pattern shows up in the other converter forms. There are unused `DirectoryInfo dirSource` and `di` locals when target folders are created. `TopMostMessageBox.Show` results go into `dialog`, `dr` or `dr1`. `Process path` and `Process log` come from opening the output location, and `DialogResult result` appears in the signature-folder checks. Those get the same treatment so the codebase stays consistent. I still need to look over the files I haven't opened yet for any remaining captures of this kind, and confirm none of them is read later.

There is no new logic to test, so verification is about sameness. The build should succeed and show fewer or no unused-variable warnings. A manual check should confirm that the About dialog, the conversion dialogs and the "select at least one file" messages still appear. Drives and folders should still show expand arrows, which confirms the placeholders are still added. Saving attachments should still create the `emailAttachments_` folder. The website and link labels should still open. Message list rows should still carry their date, sender, recipient and subject columns.